The Intro class exposes a public static flag named `showen`. The name is a misspelling of "shown", which makes it awkward to read and to search for. Please rename it to `shown` everywhere, including the doc comment and the tests that set it. The intro must still fade only once per run.

The static bool on Intro decides whether Start runs the black-to-clear fade on Logo and LogoBack. It is set to true at the end of Start, so later scene loads skip straight to hiding the images. Nothing is wrong with the logic. The field name `showen` is simply a typo, and the summary comment repeats it. I will rename the field to `shown` and keep it public and static. Keeping it public matters because the tests write to it directly. I am not going to wrap it in a property or change the fade logic, since the only goal is a clearer name.

Because the field is public, every outside reference has to change at the same time or the build breaks. The GameTest base setup sets it to true so that most tests skip the intro. The menu intro test resets it to false to check the fade. Both will use the new name. I will also search the rest of the project for any other uses of the old name. The existing intro test already covers the once-per-run behaviour, so I don't need a new test.